Several callback handlers in LAldenia misbehave. In the editor, the test parameter override lands after the params are already parsed, so it has no effect. Downloads are gated on the wrong value. A paid offer with no reward data reuses the previous purchase's reward. A failed nickname update reports success. Each path should report and apply only its own data.

In the param handler, ParseParam(param) runs before the editor-only block that writes testParamValue into param[testParamKey]. The override therefore never reaches parsing, and I move the parse to after it. In the download branch, the inner guard repeats the IsNullOrEmpty(downloadPath) check the outer one already made. The key read from json is never checked, so I check key there instead. In the chargeId handler, rewardItem is assigned only when json has "data". A charge without data keeps the reward string from the earlier call, which is how a second buy could grant diamonds again. I clear rewardItem to null first rather than adding an else branch, so every later path sees a fresh value.

The nickname error branch calls mUpdateNicknameCallback(true, res) and returns early. It should pass false. The test should pin the reward case: after a purchase that awards 165 diamonds, a CallDiscount with only chargeId 3 followed by a buy must leave the count at diamonds + 165, with no exceptions.